When an admin page is requested without a session, or by a user who lacks the right for it, the base admin controller writes the login-redirect script straight to the response from its constructor. The script races with MVC's own output, and the action can still run if that write has not started the response yet. Refused requests should reliably get only the redirect-to-login script and never run the action. A request URL that is empty or too short to hold a controller segment should count as "no right" rather than being handled unpredictably.

Right now the constructor calls Response.WriteAsync with the script `window.top.location.href='/Admin/Home/Login'` in two places: when the session is missing on an "admin" path, and when CheckAdminRight fails. The call is not awaited. OnActionExecuting then checks Response.HasStarted and swaps in an EmptyResult. So skipping the action depends on the fire-and-forget write having already flushed headers. That is a timing detail, not a decision the code makes. Writing to the response from a constructor also runs outside the MVC result pipeline.

I'll record the refusal in a private field, _denyAdminAccess, set at both of those spots. OnActionExecuting then short-circuits with a ContentResult that carries the same script, with the content type "text/html; charset=utf-8", and returns early. Otherwise it calls base.OnActionExecuting so normal filtering continues. The alternative is to keep HasStarted and await the write, but a constructor cannot await, and producing the answer as an action result is the idiomatic route.

In CheckAdminRight, the URL is cut to its last "/". If that leaves nothing, or a string whose only slash is at position 0, there is no controller part to match against RightInfo, so I return false. Since a false result now sets the flag, such requests get the login script. Tests should cover three things: a missing session on an admin path returns exactly the script and never runs the action, a failed right check does the same, and an authorized request still reaches the action.